In CrewStatus, OnBoard is only an alias of Onboard, with its own copy of the onboard metadata. The alias needs to become a separate status value. Until then, payroll's overdue-contract count still has to find on-board crew with expired contracts so the overdue badge stays correct.

Right now the payroll view model sets OverDueContractCount by counting EarningDeductionList entries where IsCrewContractExpired is true and StsId equals CrewStatus.OnBoard.GetKeyValue(). That works only because OnBoard is currently declared as Onboard, with an EnumValueData attribute giving the key "OB". I am turning OnBoard into its own member with value 19 and no attribute. It would then probably no longer resolve to the onboard key. Every expired contract would drop out of the count, and IsOverDueCountVisible would stay false even with the restriction enabled. Keeping the alias would avoid this, but freeing the name is the whole point. So I point the check at CrewStatus.Onboard, which is probably the member that carries the onboard metadata.

The same reference is in the mobilisation overview search and in the shared view-model base, in the RnkIdBudgeted validation and the IsOnboard derivation. Those change together. Any other use of OnBoard across the project still needs a search. A test should show that an on-board crew member with an expired contract is counted, and that an expired crew member in another status is not.